In the "Üst Menüyü Sırala" dialog, where the top-menu modules are reordered, the move up, move down, save and cancel buttons sit on top of the module list. They hide rows and make the list hard to read and use. The list should have its own clear area, with the buttons in a row beneath it and not over it.

Today the ListView in Edit is docked Fill, so it takes the dialog's whole client area. moveUp, moveDown, ok and cancel are then placed by absolute Location at y 124, which lands inside the list's bounds. Any module rows behind the buttons are covered. A Fill-docked control plus absolutely positioned siblings in the same container is what causes this. Whichever ends up on top in z-order, the two overlap.

I want the simplest fix that keeps the existing absolute button layout. I'll dock the list Top with a fixed Height of 300 and move all four buttons down to y 320, keeping their x positions and 150 widths. That leaves a small gap under the list. The alternative of a TableLayoutPanel with a list row and a button row would be cleaner, but it means reworking how the buttons are added for a single dialog.

One thing needs a look: the Modal call still asks for 720 by 230. I have to confirm that Modal grows or scrolls the window enough for a 300-pixel list and buttons at 320. If it doesn't, the button row ends up cut off. A manual check should open the dialog and confirm that every module row and all four buttons are visible and clickable at once. It should also confirm that moving a row and saving still writes the new order.